A single press on the reset tab can count twice. Both the button's own click and the tab's own input check react to it, so the first press, which should only reveal the tab, can also trigger the reset. Each press should act exactly once, and the first should only show it.

Right now `Update` reacts to `Input.GetMouseButtonDown(0)`, while the button's `onClick` probably fires on release, so a mouse click reaches the controller at two different moments. A keyboard Submit such as Return reaches both the button's `onClick` and the tab's own input handling. Both paths lead into `OnButtonClick`. On the first call it only runs `ShowButton()` because `hasBeenShown` or `isVisible` is false, but the second call then sees the tab already visible and goes on to the reset. That is how one press becomes "show and reset".

I want to keep both input paths, because each covers a case the other misses, and make them agree. First I switch the mouse check to `GetMouseButtonUp` so a click lands in the same frame as the button's release. Then I guard `OnButtonClick` with a `lastClickFrame` compared against `Time.frameCount`, so a second call in the same frame returns early. A test should press Return on the selected `ResetTab` once and check that the room row still exists afterwards, meaning the first press only showed the tab.